The Device to DeviceV1Dto mapping profile names its lambda parameters backwards. The destination selectors say "entity" while pointing at the DTO, and the MapFrom source lambdas say "dto" while reading from the Device. Anyone adding a member later, as the comment above the map invites, is likely to get confused about which side is which. The configuration should read correctly: destination as the DTO, source as the entity. Mapping behaviour must stay exactly the same.

The profile builds CreateMap<Device, DeviceV1Dto>(). That makes Device the source and DeviceV1Dto the destination. In each ForMember call, the first lambda selects a destination member, so its parameter is really a DeviceV1Dto. The lambda inside MapFrom receives the source, so its parameter is really a Device. The current code has those names the wrong way round. It compiles and maps correctly, because lambda parameter names don't affect types. But it reads as if the map ran from DTO to entity.

The fix is to rename the parameters throughout: "dto" for the destination selectors and "entity" for the MapFrom sources. The eight members keep their names and their pairings: Identifier, DeviceClass, SerialNumber, SerialNumbers, HardwareVersion, FirmwareVersion, SoftwareVersion and ComponentVersions. The comment above the map says name matching already fills same-named members, so these explicit lines are probably redundant. I could delete them. That would change the configuration's shape, though, and this task is only about readability, so I keep them and just fix the names. Single-letter names like "d" and "s" were another option, but "dto" and "entity" match the type roles and the comment's wording.

Nothing else needs to change. No semantics move, and the source and destination types stay as they are. If a configuration validation test exists, such as AssertConfigurationIsValid, it should still pass. A mapping test that maps a populated Device and checks that all eight DTO members come through is worth keeping or adding.